When a movie source is followed by another entry in the source list, the next entry's start time does not begin where the movie ends. The start time column adds up the durations of earlier entries, but movie entries add no real duration. For example, an entry after a 5-second movie should start at 00:00:05:00. Start times should reflect movie lengths, both when a source is added and when a movie entry is edited.

In the start-time loop, each entry's start frame is the running sum of m_iTimeDurationFrame over the earlier entries, turned into text with CommonFunc.FrameToTime. The comment there already admits the problem: only still entries set m_iTimeDurationFrame in button_AddSource_Click, so a movie entry adds whatever that field already holds. A slide show or still after a movie therefore starts too early. I could special-case movies in the summing loop and parse their start and end timecodes there, but the loop depends on one field meaning the same thing for every entry. Filling that field when the movie entry is built keeps the loop unchanged.

So in the movie branch of button_AddSource_Click I set m_iTimeDurationFrame from usrCtrl_SourceSelect_SlideShow1.m_Duration through CommonFunc.TimeToFrame, using the configured frame rate and timecode format, and cast to int like the stored field. The other place that rewrites a movie entry's timecodes, which also writes m_Duration into the row, needs the same assignment so an edited range does not leave a stale duration. The loop comment has to change to say both kinds of entry set the field. A test should add a source after a 5-second movie and check that the second row's start column reads 00:00:05:00.